When a split system has hot gas bypass, the bypass line is sized on tons and temperatures that get the HGB adjustment applied a second time. The result does not match the design capacity and temperatures the line reports. The bypass line should be sized at the point it reports.

Right now the HGB branch passes Tons_HGB, SST_HGB and SCT_HGB into LineSize along with DischargeType. Those values have already been through Hgb. The existing comment says LineSize converts its own inputs again when the line type is HGB, so they are adjusted twice. That is why the reported capacity and the computed velocity disagree. I could remove the conversion inside LineSize, but other callers may depend on it. So the simplest fix is to call LineSize with "Discharge" in this branch: the inputs are already bypass-adjusted, and they are simply sized as discharge gas.

The same call exists in the Refrigeration ssLines_Discharge path, and it needs the same change along with its comment. In CalculateDischarge the HGB case gets the equivalent fix with "Reheat", probably because that path's LineSize names discharge gas that way. A test should run a bypass system and read the line's reported capacity, SST and SCT. It should then size a reheat line at those values, and the velocity at the matching pipe diameter should be equal.